Tables returned by the data layer's queries cannot always be edited. Assigning to a cell, such as the name of a document type, can throw because the loaded column comes back read-only. Callers should be able to modify returned rows freely.

Query creates a DataTable, fills it with dataTable.Load over the command's reader, and returns it, or null on error through Run. Load applies the reader's schema to the columns it creates, and it can mark some of them ReadOnly, probably based on what the provider reports for each result column. A caller that writes into a cell of such a column gets an exception, even though the table is just an in-memory copy that the caller owns.

I clear ReadOnly on every column inside Query, right after Load, instead of fixing it in each caller or copying the data into a new table. One loop in the shared helper covers every query, and the column types stay as they are. An empty result still has its columns, so it is handled the same way. The doc comment should say that the returned columns are editable. A test should take the table from GetAllDocumentsType, assign a new value to a row's name column, and confirm that no exception is thrown and that later update calls still work.